The selection accessor on the model manager has an unclear name, `ajm`, and callers across the editor use it directly, next to a properly named `GetSelection` that only forwards to it. Callers should go through one readable selection method so the code says what it does.

Today `ajm()` returns `currentSelection`, and `GetSelection`, `GetItems`, `GetChildren` and `GetElements` all just call it. The doc comment already describes `ajm` as "the current selection", so its meaning is settled. The problem is that the name is unclear. Many callers use `ajm()` directly: the copy, cut and delete can-execute checks, the edit-file action, the selection style toggle, delete, and drag handling. Reading those calls tells you nothing. I could keep `ajm` and only repoint the callers, but a second name for the same list adds nothing.

So I move the body into `GetSelection`, drop `ajm`, and have the other three wrappers call `GetSelection`. The doc comment no longer lists `GetSelection` among the readers. Every caller of `ajm()` in other files has to switch to `GetSelection()`, and any leftover call will fail to compile, which makes missed spots easy to find. Behaviour stays the same because the same list instance is returned, so a test should check that all four methods return that same `currentSelection` reference.